The peakwidth-to-data-rate logic in the DAD rapid-control code copies MethodBO.Method.Peakwidth into three single-use local variables with unclear numbered names before each switch, one per peakwidth range. They add noise and make readers look for a purpose they don't have. Tidy this so each range switches on the method's peakwidth directly, with data rates unchanged for every range and peakwidth value.

For the PW0_32, PW0_64 and PW0_128 ranges, the code first copies MethodBO.Method.Peakwidth into an int local (sannPeakWidthValue1, 2 and 3), then switches on that local. Each one is read only by its switch. Their names are unclear and say nothing, so readers wonder whether they snapshot the value for some reason. The switch reads it at once anyway, so the copy changes nothing. I'll switch on MethodBO.Method.Peakwidth directly in all three places. I'm not picking one shared, well-named local above the outer switch: the other ranges may not need it, and reading the property inline is just as clear.

Behaviour has to stay the same, including the edge cases the comments point out. In PW0_32, a negative peakwidth falls through every case and gives 0 Hz, and 0 and 1 both give 20 Hz. PW0_64 maps Normal (-1) to 40 Hz. PW0_128 shares cases between Fast (-2) and Normal (-1). Evaluation order doesn't change, since the property is still read once per switch. A test should cover each range with negative, zero and positive peakwidths, and check that the resulting data rates match what they are today.